The map control has several small defects. Hiding the overlay when none is set throws, and replacing or hiding an overlay while it is still being rendered can dispose it in use. Tapping to zoom in jumps to the wrong scale when the display unit is not meters. Unzoom on a track of one or two points centres on bounds that are never computed. The track-drawing progress misreports its total and stays stuck after a failure. The control also leaks its timer and a font. These should all behave correctly so the map stays stable and predictable.

Each problem is local, so I plan to fix each one where it happens rather than restructure the control. For the overlay, SetOverlayImage and HideOverlayImage dispose ol while overlayThread may still be reading it. HideOverlayImage also calls ol.Dispose() with no null check, so hiding with no overlay throws. Before either method touches ol, I join overlayThread if it exists, and I guard the dispose in HideOverlayImage. Joining blocks the caller until the render finishes. I prefer that to cancelling the thread, because the control has no cancel mechanism and a half-finished render against a freed image is worse than a short wait.

The tap zoom computes the new radius as Distance.FromMeters( Radius.Value / 2.0 ). If Radius is held in the user's display unit, for example miles or feet, its raw Value is not meters and the zoom step is wrong. Converting first with Radius.ToMeters().Value keeps the halving unit-independent. Unzoom builds its centre and radius from minTrackLat, maxTrackLat, minTrackLon and maxTrackLon whenever the measurement has any points. Those bounds are probably filled only while drawing a track of three or more points, so I raise the guard from more than zero points to more than two. For shorter tracks the view is left alone instead of using stale or default bounds.

In the track drawing, drawingTrackMAX is used to work out increment. The progress itself, though, runs over point indexes, so after increment is computed I set drawingTrackMAX to the point count. That way the progress end matches the index being reported. The catch block currently swallows everything. I set drawingTrackCURRENT to -1 there, which probably marks "not drawing", so a failed draw does not leave the progress frozen. Two resource leaks also need fixing. The status font f is reassigned without disposing the first one, so I dispose it before creating the smaller font. myTimer is not in components, so Dispose never frees it; I dispose it in the disposing branch. Other files get similar cleanups: the settings XmlTextReader is closed on the error path, and a centring calculation uses the measured string width. They are independent of this file.

Tests should check the following. Hiding with no overlay does not throw. Replacing an overlay during a render waits rather than crashing. A tap in a non-metric unit halves the real radius. Unzoom with one or two points leaves center and radius unchanged. A throwing draw resets drawingTrackCURRENT to -1. Disposing the control stops the timer.